In the chip-to-HP fly-in animation, if the effect tip object has already been destroyed when the delayed callback fires, tweening its transform throws. The rest of the completion step (cleaning up and updating the selected chip) is then skipped. The follow-up logic should still run in that case, so the UI doesn't end up stuck.

At the moment the callback appended to _sequence, which runs after waitTime, calls DOScale and DOMove on effTip.transform straight away. The completion work is attached only to the DOMove tween. That work destroys effTip and, among other things, checks selectChip.gameObject.activeSelf. If effTip has been destroyed during the interval, probably by a panel close or reset elsewhere, Unity's overloaded null check is true. Accessing transform then throws, and the completion logic never runs.

I'll move the completion body into a local TweenCallback called onDone. When effTip == null, I call onDone directly and return. Otherwise I start both tweens and assign onDone to DOMove's onComplete. Skipping the whole callback on null would leave selectChip's state unhandled, so running onDone matters. Destroy(null) inside onDone is harmless. selectChip and trans._hpTxt could also be gone, and that still needs a look. A test should destroy effTip before the interval ends and check that no exception is thrown and the chip follow-up still happens.